The analyzer's integer virtual values are hard to work with from evaluator and rule code. There is no direct way to make an int value that is exactly one number, or one of a few numbers. There is no way to read back the few numbers a value can take, or its smallest possible number. There is also no way to remove from a value the numbers another value stands for. Code that reasons about small sets of constants, such as enum-like settings or operator results, needs these to be simple, predictable and safe on values that are unknown or very wide.

Today IntegerVirtualValue builds its constants through SetConstant, AppendConstant and ExcludeConstant. It exposes its Ranges and a State, and it has GetMinBound and IsSingleValue. Callers that already hold plain BigInteger numbers have to create an Int32 value and drive those calls themselves. Callers that want the concrete numbers have to walk Ranges by hand. I want two constructors on top of the System_Int32 one. One seeds a single constant. The other seeds the first number with SetConstant and appends the rest. An empty sequence then leaves the value as the base constructor makes it, which I still need to check.

For reading numbers back, I will list them only when State is Set and the summed size of all ranges is at most a small cap of 64. Otherwise the result is empty. Without the cap, a full Int32 range would produce billions of items, and the Enumerable.Range cast to int would overflow. With the cap the cast stays small. I order by Low so the output is increasing, and I materialise the list so callers can enumerate it twice. One thing needs a look: ranges are probably disjoint, because overlapping ranges would both repeat numbers and inflate the count. The minimum simply wraps GetMinBound and gives null when the value is not Set, so an unknown value never pretends to have a bound.

Excluding an interval clones the value, so the caller's value is never mutated. It then calls ExcludeConstant for each listed number of the interval. When nothing can be listed but the interval is a single value, it falls back to excluding that one number. A wide interval therefore excludes nothing rather than guessing. Tests should pin down the ascending order, the empty result just past 64 numbers and for unknown values, a null minimum when unknown, and an original value that stays unchanged after exclusion.